Bullets store how much damage they deal, but the accessors and interface call it "speed" (SetSpeed, GetSpeedValue, ISpeedControl). Anyone reading the explosion and weapon code is misled about what value is being carried. The naming should say damage, and behaviour must stay exactly the same.

In ExplosionTrigger, when the trigger detonates it spawns a blast in the level registry, and in one branch also a player blast in the actor group. Each spawned blast is given this bullet's value through SetSpeed(GetSpeedValue()). In Bullet2 those methods just write and read the damage field, and OnHit passes that field to TakeDamage. So "speed" is a misnomer for per-hit damage. I'll replace ISpeedControl with an IDamageDealer interface exposing SetHitDamage and GetHitDamage, rather than keeping the old names as aliases, because two names for one field would keep the confusion alive.

Here the explosion just switches to SetHitDamage(GetHitDamage()). Every other caller has to move too: MagnetField, the firing helpers in ItemHelpers, and any overrides of the virtual methods in other Bullet2 subclasses. I'll search for leftover references. Those helpers still feed item.GetSpeed() and a local called pelletSpeed into the damage setter. Renaming those is a separate pass. A test should confirm that a blast spawned by ExplosionTrigger carries the trigger's damage and that OnHit applies that same amount.